When the ice boss dies, its death sequence restarts on every frame while health stays below zero, so several copies run at once and the slow-motion ending keeps getting reset. Each extra hit on the dead boss also spawns the explosions again and counts the kill again in the enemy and last-bomb tallies. The boss should die exactly once: one death sequence that settles into the final slow motion and ends in a win, one set of explosions, one counted kill, and the 1,500,000 bonus paid once. The other bosses need the same fix.

Right now Update calls StartCoroutine_Auto(dead()) whenever health < 0, and nothing stops that check while health stays negative. So a new dead() coroutine starts every frame. pointz already latches ffo so the bonus is paid once, but that only hides one symptom. The overlapping coroutines still fight over the slow-motion timing. Separately, OnTriggerEnter runs its death block whenever health <= 0. Every trigger entry after death instantiates the explosions and explosion sound again and increments deadEnemy and numLastBomb again.

For Update I can reuse ffo instead of adding another flag. It is 0 until pointz runs, and after that it only goes up, so gating on health < 0 && ffo == 0 lets dead() start once. I still need to confirm that dead() calls pointz before its first yield. If it yields first, another copy could start in the gap. The trigger path is different, because it fires on health <= 0 and has nothing to do with ffo. There I need a separate bool, dieboolean, that is set as soon as the block is entered. That way a second hit on the same frame, or any later hit, skips it. The other bosses (Boss4, Krakan, BigDug, the shark and the Coleo boss) have the same every-frame restart in Update, so they get a matching dieboolean guard that is set before StartCoroutine.

Tests should pin down the outcome rather than the flags. After the killing hit, timeScale should reach 0.3 and hold at 0.3 across many later frames. A restarted coroutine would knock it back toward 0.5, so this catches the bug. The game should then reach isWin. For the ice boss, one more BomeBullet after health drops below zero must leave deadEnemy at 1, and the score must still be exactly 1,500,000. The shared helper for the slow death can replace the plain isWin wait in each boss test.